The OpenClose trait always tells the assistant a command succeeded, even when writing the new open percentage fails. Relative open/close commands can also push the value past 0–100, for example 90 plus 20 writes 110. Failures should be reported, and values should stay in range.

In the absolute OpenClose branch the code computes openPercent, inverting it with 100 - openPercent when needed. It then calls OpenPercentReference.SetReferenceValue and throws away the result. The relative branch reads the current value and writes currentOpenPercent + openRelativePercent unclamped. Both branches fall through to a final return of ExecuteStateEnum.SUCCESS, so the assistant never hears that a write failed. Probably SetReferenceValue already returns an ExecuteStateEnum, since the method's return type fits, but I still need to check its signature. The fix is to return that result straight from each branch. Any other command keeps falling through to SUCCESS.

For the relative case I clamp with Math.Max(0, Math.Min(sum, 100)) before writing. I do this rather than rejecting out-of-range results, because a user nudging a blind past fully open expects it to stop at 100. I also rewrite the comments to match the new behaviour. Tests should cover: 90 plus 20 writes 100; 10 minus 30 writes 0; a failing reference write returns that failure for both commands.